Two grid column binder bugs need fixing. When the form shrinks below the width of the fixed columns, the filler column hides but shows again on the next layout pass. Reading the display text of a column bound with only a setter changes the row. Both produce wrong grids on screen.

The existing test sizes the form so the filler takes the width the 340 px of fixed columns leave, then checks that the filler is visible and between 150 and 160 wide. It never checks the case where no width is left. I suspect the filler's visibility is recalculated on each layout in a way that brings it back. A layout triggered by the grid itself, for example by hiding the filler, probably resets it. So the test should shrink the client area to 300 wide, let events run, call LayoutChanged again, and assert that the filler stays hidden. It then restores the width to 500 so the later assertions run against the earlier layout.

For the second bug, I add a String unbound column "Note" with a null getter and a setter that writes Name. Reading its cell goes through the unbound-data path, which probably falls through to the setter or handles the value wrongly when there is no getter. After GetRowCellDisplayText(0, "Note"), rows[0].Name must still be "a". The read should give an empty value and touch nothing. The searchable-text assertion that follows still expects the same four entries, so this new column must not appear in it. Whether it stays out because it does not opt in still needs checking.